The missions tests and the store tests each keep their own private helpers for two things every test does: starting a run from the menu (Play, then the missions screen's Next, until the cart rides) and starting the program again on the same save. The copies have drifted. The store's run waits 300 frames for the missions panel where the missions tests wait 600, and the two restarts rebuild the host in different ways. I want one shared way to do each, so every test file starts runs and restarts the same way and future tests don't grow yet another copy.

Today the missions tests have a static StartRun that presses StartGameButton, waits up to 600 frames for MissionPanel to exist and the GUI to be unfrozen, presses MissionsDoneButton, and waits up to 600 frames for GameManager.instance.Playing. The store tests have a Run that does the same, but it allows only 300 frames for the panel. The restarts differ more. The missions version saves Host.PersistentDataPath, calls Play.Reset, puts the path back, loads scene 1 and steps 30 frames. The store version calls Host.Reset and Program.Register and then its own Load, which loads the scene, steps 30 frames and waits for the lab button.

The cause is plain duplication. Each test class grew its own helpers, and nothing keeps them in line. Play is already the static class where the shared test-driving code lives. Its comment describes it as the game started as the program starts it, with a fresh host and save folder. So a run and a restart belong there next to Load and Until, not in one test class that the other has to reach into. A common base class would also work, but the test classes are plain classes that already call Play for everything else. Putting the helpers on Play keeps the call sites reading as Play.Run and Play.Restart.

For the restart I will take the missions version: remember the persistent data path, reset, restore the path, load scene 1, step 30 frames. The comment on Play says Reset gives a fresh save folder. So the path has to be put back, or the restart would quietly start on an empty save and the persistence checks would mean nothing. I should check that this behaves the same as the store's old Host.Reset plus Program.Register pair, in particular that PlayerPrefs and the save files survive. The store's Load also waited for LabButton and its Ready check, which the shared restart will not do. I will split that wait into its own InMenu helper in the store tests. The store setup calls it after loading, and every store restart calls it right after Play.Restart, so those tests still begin from a settled menu.

For the run, I will use the longer 600-frame wait for the missions panel. Allowing more frames only costs time when something is already broken, while 300 risks a flaky store test if the panel comes in slowly. The helper asserts inside itself instead of returning a bool, as both copies did. That way a failure points at the step that stalled. Play then needs Xunit imported for Assert.

After that, the missions tests lose StartRun and Restart and call Play.Run and Play.Restart. The store tests lose Run and Restart. RunToTheEnd, the cart-look test, the 7D pack restart and the erase-data test switch to the shared calls followed by InMenu where a settled menu is needed. The store's Load folds into its setup, ahead of InMenu.

No new test is needed. The existing ones already pin down what matters. Achievement 13 must still be completed after a restart. The gem total and the next mission must survive a restart. 5000 gems must remain after the 7D pack restart, with no dialog showing. The full State snapshot must match before and after a restart, and after erasing it must match the fresh State. If the shared restart lost the save folder, those assertions would fail. If the shared run stalled, its own asserts would fail at once.